After an OpenSession attempt fails, CommunicationManager should wait longer on the next attempt. Today a retried session seems to give up just as fast as the first one. Against a slow or unresponsive server, every retry then fails the same way, and the longer timeout never takes effect.

When OpenSession runs and a transport already exists, it takes the else branch. There it closes the old transport, swallowing any error, and calls transport.Open() again. The socket underneath keeps whatever Timeout it was given when it was created. TimeoutMilliseconds probably grows after a failed attempt, starting from TIMEOUT_MILLISECONDS_MIN, but on this reuse path the new value never reaches the socket. So the reopen waits with the stale, shorter timeout. The simplest fix is to copy TimeoutMilliseconds into socket.Timeout right after closing and before reopening. That keeps the existing reuse of the transport and avoids building a new socket. I still need to check that the first-time branch already applies the current timeout.

The test uses a TcpListener on loopback that accepts the connection but never answers the handshake. It lowers TIMEOUT_MILLISECONDS_MIN to 200 so the test runs quickly, and restores it in finally. After one failed OpenSession, it times the second failure and requires it to fall between 300 and 3000 ms. That shows the retry used a longer timeout without stalling.